In the routine that builds a tip's link data string, the local variables are named "forward" even though they hold the tip's back link, `backLinkId`. This misleads anyone reading or changing the link-type logic. The names should describe what the variables actually hold, and behaviour must stay exactly as it is.

The method reads `tip.backLinkId` into a variable called `forwardLinkId`. It then fetches a `CTipLink` into `forwardTipLink`. If there is no link, meaning the id is -1, it writes "01" and returns true. If the lookup through `fScoreManager.getTipLink` returns null, it writes "01" and returns false. If `linkType` is `eChain`, it writes "02". The "forward" prefix is wrong, because this is the back link. I'll rename the locals to neutral names, `linkId` and `tipLink`, rather than "back…", so they match the field as read. Guessing a direction from the surrounding logic could mislabel them again.

This is a rename only. The -1 check, the null check, the "01"/"02" strings and the return values all stay the same. The same kind of cleanup applies to `loopBarIndex` in the display code, which becomes `targetBarIndex`. An existing test of link-type output should pass unchanged. It should pin down the "01" result for no link and for a missing link, and the "02" result for a chain.